The existence checks on the SQL helper, CheckColumn, CheckHasData and CheckTable, return false whenever anything goes wrong. If the server is unreachable, the login fails or the table is misspelled, the caller hears "no such column/table/data" and carries on as if that were true. Schema-upgrade code can then try to create things that already exist, and real outages go unnoticed. These methods should return false only when the thing truly does not exist. Database errors should reach the caller as a SqlException, just as ExecuteNonQuery already does for a missing table.

Today each of the three checks wraps its whole body in a try with a bare catch that returns false. CheckColumn counts rows from sysobjects joined to syscolumns for the given table and column names. CheckHasData counts rows in the named table where the named column equals @Data. CheckTable selects from sysobjects with type 'u' and returns true only when exactly one row comes back. The query logic itself is fine. The problem is that the catch makes a SqlException look the same as a negative answer. The connection failure, timeout, permission error and invalid object name all become false.

I will remove the try/catch from all three and leave the queries and parameters as they are. The exception then travels up through ExecuteScalar or ExecuteDataTable unchanged. I considered catching and rethrowing, or catching only some error numbers so that "invalid object" still maps to false. Neither fits these methods. CheckColumn and CheckTable query system catalogs, so a missing table already gives a count of zero or no rows without any error. Only CheckHasData can hit a missing table. Asking for data in a table that does not exist is a caller error, and the test will say so. Letting everything through also keeps these methods consistent with the rest of the helper.

Edge cases. A null colName or tabName in CheckColumn still goes through list.Add unchanged; that behaviour needs a look but is not this task. CheckHasData calls TabName.Replace and ColName.Replace directly, so a null name used to be swallowed and will now throw a NullReferenceException. That is probably acceptable, but it is a visible change for callers. CheckTable keeps its null-to-empty coalescing and its count-equals-one rule. Any caller that relied on false meaning "something failed" needs reviewing. Schema-migration paths that call CheckTable or CheckColumn before issuing DDL should get a look, and they now need to handle or propagate exceptions.

The tests should pin down the new contract. CheckHasData against a nonexistent table must throw SqlException. A helper pointed at an unreachable endpoint with a short connect timeout must throw SqlException from both CheckTable and CheckColumn instead of returning false. The existing true/false assertions for real data stay in place, so the normal answers do not regress.